Several callers in GeminiAppUICommon pass named arguments that do not match the parameter names their methods declare. Examples are `duration`/`propertyPath`/`from`/`to` to `AddNewDoubleAnimationToStoryboard`, and similar mismatches for `DebounceDispatcher`, `SetPopupConfiguration`, the progress dialog and the panel properties. These calls fail to compile. They need to match the real signatures so the project builds again.

In this file, the toolbar restore animation and the taskbar panel hide animation call `AddNewDoubleAnimationToStoryboard` with named arguments `duration` and `propertyPath`. The panel path also uses `from` and `to`, while the first call already uses `fromValue` and `toValue`. That inconsistency suggests the method's parameters are `fromValue`, `toValue`, `durationInMilliSeconds`, `target` and `targetProperty`, and that these call sites fall out of step with it. I'll confirm this against the method's declaration before relying on it. C# resolves named arguments at compile time, so any wrong name is a build error, not a runtime issue.

I'm fixing the callers, not renaming the method's parameters, because other call sites probably already use the declared names. The values stay the same: 200 ms, the same targets and the property "X". Only the labels change, so animation behaviour is unaffected. The same kind of fix applies in the other files: `interval` for `DebounceDispatcher`, `sender` for `SetPopupConfiguration`, `ProgressSpinnerCancelEvent` for the spinner dialog, and `panelHorizontalAlignment`/`panelVerticalAlignment` for `PanelInitialAlignmentProperties`. A successful build is the main check. Beyond that, the toolbars should still slide back to X = 0 and the panel should still slide off by its width.